Some asset keys, such as "012-Wyszukiwanie", exist only as .svg files. When the bitmap asset converter falls back to the .svg candidate, it cannot produce an image from it. Those assets should come back as bitmaps, so the views that bind to them show the icon.

Right now OpenAsset passes every URI straight to new Bitmap(AssetLoader.Open(uri)), and the comment admits the .svg candidate goes down the same path. Bitmap only decodes raster formats, so an SVG stream cannot work there, and an asset that exists only as SVG never yields an image. The converter's contract appears to be returning a Bitmap. Rather than changing the return type to some SVG image source, which would ripple into callers, I'll rasterise the SVG myself. I'll check whether the path ends in ".svg", load it with Svg.Skia's SKSvg, save it to a MemoryStream as PNG over a transparent background, rewind the stream, and build the Bitmap from it. Raster candidates keep the current path.

The suffix check is case-sensitive, so an ".SVG" file would still fail. That is probably acceptable for how the assets are named, but I should confirm. The project needs SkiaSharp and Svg.Skia references, plus System.IO. A test should convert "012-Wyszukiwanie" on the UI dispatcher and assert it comes back as a Bitmap with a 24×24 PixelSize. That proves the SVG's own dimensions are honoured.